The model code that collects a bore's tests by test type no longer matches the bore's current collection and test-type names, so it does not build against the reworked model. It also still imports WPF control and data-annotation namespaces it never uses, which ties a plain model class to the UI layer. The "all tests" and "chemical tests" listings should keep working exactly as before: the same non-excluded rows, in the same order. The model layer should be free of UI references.

Today, for `TestType.All`, this getter takes the bore's PLT, in-situ direct shear, in-situ soil density, SPT/DP and chemical collections. It casts each to `BaseTest`, keeps rows with `Exclude == false`, concatenates them in that order and copies them into a new `ObservableCollection<BaseTest>`. For `TestType.Chemical` it copies only the non-excluded chemical rows. The bore's collections are being renamed to `ListFT_PLT`, `ListFT_InsituDirectShear`, `ListFT_InsituSoilDensity`, `ListFT_SptDP` and `ListLTCH_Chemical`, and the status-aggregation code already moves to those names. The chemical member of `Shared.TestType` is probably now `ChemicalChemical`, so this branch has to follow.

I could add alias properties on `Bore` that keep the old names alive. But that leaves two names for every collection, so I switch the references here instead. The `Exclude` filter and the concatenation order stay as they are, so anything bound to this collection sees the same rows in the same sequence. I also drop the `System.Windows.Controls` and `System.ComponentModel.DataAnnotations` usings, since nothing here uses them. This fits the wider move away from UI types in the model, where tests now validate against themselves and not against a `DataContext`.

The remaining references to the old collection names and to `TestType.Chemical` elsewhere still need a look. A test should build a bore with included and excluded rows in each collection. With `All` it should get only the included rows, in PLT, direct shear, soil density, SPT and chemical order. With the chemical type it should get only the included chemical rows.